The data-analysis page's code-behind carries needless noise that makes it harder to read. Several places copy a selected DataRow into a throwaway variable just to write one cell. Two small helpers, the time-difference one and the sample-count one, declare a zeroed local, assign it and return it. The grid-binding handler calls ToString() on entries that are already strings. I want these spots tidied so the code reads directly, with no change at all to what the page shows: same values in the hourly and per-terminal views, same sample counts, and the same merged cells.

The hourly measures "06" and "07" are handled in four places. Two of them look up the view row by hour and two by terminal name using viewtable.Select. Each time the code stores row[0] in a local named newrow and then sets newrow[measureid] from column 2 of the current rtabledata row. DataRow is a reference type, so newrow is only a second name for the same row, and the write already lands in viewtable. Writing through row[0] directly does exactly the same thing with one line fewer, and the reader no longer wonders whether a new row is being created.

comparetime sets spantime to 0, overwrites it with the ceiling of the TimeSpan's TotalSeconds, and returns it. CollCount does the same with vCount. Both initial zeros are dead stores. Returning the expression directly is clearer. I am tempted to also replace int.Parse(Math.Ceiling(...).ToString()) in CollCount with a plain cast, but that is not a cosmetic change. A cast and a parse treat out-of-range or non-finite values differently, for example when iCycle is zero. So I keep the parse exactly as it is and only drop the temporary. The comment about 3599 s at a 300 s cycle giving 12 samples stays correct.

In the item-bound handler, idtype[i].ToString() is compared with "" and passed to int.Parse in both the RowSpan loop and the RemoveAt loop. Dropping the ToString() is only valid if idtype is declared as a string array, so I check its declaration first. If it is string[], the != "" comparison is ordinary string equality and int.Parse takes the string directly, which gives the same results. If it were object or char, the edited lines would not compile, or would compare references, so this check is the one thing I must confirm before making the change. The loops keep their order, running from the last index down to zero, so the cell indexes still shift the same way during RemoveAt.

Nothing else in the file needs to follow. No signatures change and no callers are affected. Behaviour is meant to stay the same in every branch, including the case where Select finds no matching row. That case fails the same way before and after, and it deserves its own look rather than being folded into a tidy-up.

For verification, I would pin down the things a careless edit could break. comparetime should still round up partial seconds. CollCount should still return 12 for 3599 seconds at a 300-second cycle. Filling the hourly and per-terminal views should still put measure 06 and 07 values into the matching row of viewtable. A grouped grid should still produce the same RowSpan on the first row and the same removed cells on the continuation rows. That comparison is best made against output captured before the edit.